The rounded-corner window helper stores the region handle in a local called `c`. That name says nothing about what it holds, and it makes the ownership rule for the region harder to follow. The local should get a descriptive name and behave exactly as before, in line with the naming cleanup elsewhere in the project.

Right now the method calls WinAPI.CreateRoundRectangleRegion from 0,0 with the given width, height and arc sizes, and keeps the result in an int called `c`. It passes `c` to WinAPI.SetWindowRegion with redraw set to true. If that call returns 0, it frees the region with WinAPI.DeleteObject. The comments say why: once SetWindowRgn succeeds the system owns the region. With a one-letter name the reader has to work back to see that `c` is that owned-or-freed region handle.

I'm renaming the local to `_Region`, which follows the underscore style used elsewhere (for example `_IPEndPoint`), and updating all three uses. I'm not changing the logic. The int handle type, the 0-on-failure check and the call to DeleteObject only on failure all stay as they are. Turning the handle into IntPtr or wrapping it would be a separate change. No test needs to change. The build compiling and the window still getting its rounded corners is enough.